Random placement keeps putting objects on top of each other. PosRandom and PosRandomOz are supposed to reject a spot that falls within 9 units of any already-used position, but only the first recorded position is ever respected. Later entries are ignored, so objects overlap. Separately, PosRandomX uses one of its terrain height samples at the wrong point, so objects can sit at the wrong height. Placement should avoid every recorded position, and the height should be sampled where the object actually stands.

In PosRandomOz and PosRandom, the do-while loop picks x and z, computes y from t.SampleHeight, and then decides whether the spot is taken. The check is guarded by `l_yer.Count > 0` and compares only against `l_yer[0]`, using the x component against x and the y component against z, with a tolerance of 9. As soon as the list holds more than one entry, a candidate that lands near the second or any later entry is accepted. That is the overlap bug. The fix is to turn the `if` into a loop over every index of l_yer while keeping the same per-entry test. It sets dolu when any entry is close, and the outer do-while retries as it does today. An empty list skips the loop, so behaviour there is unchanged. The Debug.Log in PosRandomOz stays as it is.

Breaking out of the loop after the first hit would save a few comparisons. I keep the full scan to stay minimal. If l_yer grows large, the retries could get slow or loop for a long time, but that risk exists today.

In PosRandomX, vv2 samples at the corner x minus half, z minus half. vv3 is then built from the same xp and zp, so ypi just repeats ypa. Because y is finally set from ypi, the object gets the corner's height. Since y is finally set to ypi minus 0.05, vv3 clearly should sample the centre (x, z).

A test should check that a candidate close to a later entry in l_yer is rejected, and that ypi equals the terrain height at the centre point.